In the initial balances screen, following the link on a grid row to open its account no longer works. The grid rows are not account records any more, so the account cannot be opened. Following the link should open that row's account in the fiscal year chosen in the year selector.

Today ApLineas_Enlazar casts gc.CurrentItem to the cuentas entity and takes its idCuenta. The grid now holds CuentaSaldosIniciales rows, which carry an account number in Cuenta but no idCuenta, so the cast no longer matches. Account numbers repeat across fiscal years, so the number alone does not pick one account record. This screen has a year selector, cbEjercicio, so I look up bd.cuentas by NumeroCuenta equal to Fila.Cuenta and idEjercicio equal to that selector's value. The two balance reports have only a date range, so they pick the latest year that starts on or before the end date. Here the chosen year is the direct and exact key.

Edge cases: if no year is selected, CInt on the EditValue will probably fail. If the number has no account in that year, First throws. I may want to guard both. A test should click a row with a given year selected and check which idCuenta opens. It should also confirm that the same account number in another year is not picked.